When a UNV file is written with tags but no description comments, reading the file back may not return the tags correctly. The tags might be lost or end up mixed into the description comments. A tagged file with no comments should round-trip with its tags intact and an empty comment field. This scenario should be covered by a test.

The only change is a new test in the UNV test class, so my concern is pinning down behaviour rather than fixing anything here. I set `Tags` to "north field" on a fresh `UnvReadWrite`. Then I call `SetHeaderParameter`, write to a file in the test folder, and read it with a new instance. The case I want covered is tags present and description comments absent. That is probably where the header parser could misplace the tag line or fold it into `DescriptionComments`. I can't see the reader's parsing from here, so whether it currently fails still needs a look.

The test should assert three things. `ReadUnv` returns true. `Tags` equals exactly "north field", which also covers the embedded space surviving. `DescriptionComments` is the empty string, not null and not holding the tags. I follow the existing tests' pattern of writing into `folder` so cleanup stays consistent.